The construction-package (複合単価) row view model in the price-table details screen has no usable way to be built today. The designer cannot instantiate it, a view model cannot be made directly from a price-table detail node holding a construction-package stack, and there is no way to make an independent display copy of an existing row. We need all three: a parameterless design-time form, creation from a detail node that picks up the package's values and error state, and a copy for display. This matches what the sibling detail view models are getting.

The construction-package view model in ViewModel.Details already declares its reactive properties. These include RpStackIconType, RpHasChild, RpStackType, RpHasError, RpHasErrorOrWarning, RpErrorType, and the code/name/price string properties, along with RpIsSuppliedGoods and the ConstructionPackageDisplayFormulas dictionary. It also has RpHasError_PropertyChanged and ChangedDisplayCode handlers. What it lacks is any simple construction path that wires these together. The sibling PriceTableDetailViewModel is getting a design-time parameterless constructor, and PriceTableConstructionPackageDetailViewModel is getting one that takes an IStackNode. This class needs the same treatment so the detail tree can build package rows from nodes and the XAML designer can instantiate it.

My plan is to make a parameterless constructor the single place where everything is allocated. It creates the CompositeDisposable and fresh ReactiveProperty/ReactivePropertySlim instances for every property. It gives RpIsSuppliedGoods a constant false via Observable.Return(false), and gives the formulas an empty dictionary. It then hooks the handlers: both RpHasError and RpHasErrorOrWarning get RpHasError_PropertyChanged, and RpNotationCode, RpDisplayCode and RpDisplaySubCode each subscribe to ChangedDisplayCode. Every property is then non-null, and the other two constructors can chain with : this() instead of repeating allocation.

The node constructor takes a PriceTableDetailNodeEntity, so I need the Entities.PriceTableDetails.Nodes namespace. It copies ParentStackId, StackId and the stack type. It derives the icon by parsing the StackType name into StackIconType and falls back to StackIconType.None when no icon of that name exists, so an unmapped type does not throw. RpHasChild comes from GetHasChild(). The package-specific values only apply when node.Stack is a ConstructionPackagePriceTableSelectionEntity. For any other stack the view model keeps its empty defaults, which I think is the right degradation.

Inside that branch, error state has to stay live. I replace RpHasError with package.HasError.ToReactivePropertyAsSynchronized, so edits flow both ways. Because the instance changes, I must unhook RpHasError_PropertyChanged from the old property first and hook it to the new one; otherwise the handler would keep listening to a dead object. RpHasErrorOrWarning is driven one way instead: I seed it from the package value and subscribe to its changes, registering that subscription in Disposable. The remaining values are copied once. RpIsSuppliedGoods is rebuilt from package.IsSuppliedGoodsTarget, and the display formulas come from package.DBConstructionPackageDisplayFormulas. Finally I call RpHasError_PropertyChanged(this, null) once so derived state such as RpErrorType matches the initial values. That handler probably needs a look to confirm it tolerates a null event argument.

The copy constructor duplicates plain values only: ids, icon, child flag, stack type, codes, names, prices, quantity, unit, summary and remarks. It shares the formulas dictionary by reference, which is fine since it is read-only lookup data. It deliberately does not copy or bind error state, so the copy stays detached from the entity. Setting the code properties fires ChangedDisplayCode, which rebuilds RpUIScreenDisplayCode on the copy without copying it directly.

Tests should check three things. The parameterless constructor should leave no null properties and set RpIsSuppliedGoods to false. For a package node, changing the entity's HasError or HasErrorOrWarning should show up on the view model, and changing RpHasError should write back to the entity. A non-package node should keep defaults, and an unmapped stack type should give StackIconType.None. For a copy, the values should match the source, the display code should be recomputed, and later edits to the source should not affect it. Callers that build these rows probably also need updating to use the new constructors.